The report merges two different invoices into one whenever they share the same master_id but are different kinds of sale (entity_type). Their lines and tax-rate rows get combined and the invoice count comes out too low. Each invoice of each kind should appear on its own, in invoice-date order, so the report matches the actual documents.

Today the report runs the filtered query once with ToList, ordered by InvoiceDate, and collects the distinct master_id values. For each one it pulls every row with that master_id from item and splits those rows into one report row per tax rate. master_id alone does not identify an invoice, though. Rows of different entity_type can probably carry the same id, because each kind of sale is numbered separately. When that happens, lines from unrelated invoices fall into one group. The sibling reports that group by master_id (on entity_type or on Reason for notes) have the same flaw and need the same fix.

The key becomes the pair of master_id and entity_type. I select it as an anonymous type, so Distinct over the already-materialised list compares by value and keeps the first-seen order. The loop variable can no longer be typed long, and the per-invoice filter has to match both fields. This is simpler than building a combined string key or offsetting ids.

A test should cover two invoices with the same master_id and different entity_type, and check that they give separate groups. It should also check that several lines of one invoice still collapse into a single group per rate.